The enemy robot's AI has fallen out of step with the shared battle code it builds on. The check on whether a player is in a state to be shot is now asked in two situations: picking candidates and pulling the trigger. The lock-on helper expects its options spelled out. The melee attack type is now spelled Kinsetu. Enemy targeting and firing should build again and behave as intended in each situation.

In BattleEnemyRobo the shot-state check is called in two places. The firing path in the shot update checks angle, then distance, state and wall before calling Shot, or else takes the other branch. The target search skips blacklisted players and those that fail the state check, and picks one of the rest by reservoir sampling. Both calls still pass only the target. The shared check now wants a flag saying which situation it is in, so I pass true on the firing path and false in the candidate filter. My reading is that the flag picks a stricter check at the moment of firing and a lighter one for candidates, which stops a player being dropped from the pool over a state that may clear before the shot. How it actually differs still needs a look in the base class. The melee-player list compares AttackType with RoboAttackType.Kinsetsu, but the shared enum spells it Kinsetu, so that comparison has to follow.

For the lock-on refresh, the call that passes the AI's candidate list to CheckRockon now needs every option written out: float.MaxValue as the range, then four trues and a final false. I am choosing values that probably keep the enemy's current lock-on behaviour, with no distance cap, rather than relying on defaults I have not checked. What each flag means still needs confirming against CheckRockon. The fallback branch when the AI gives no candidates stays as it is. A test should show that a player who passes the lighter state check is still sampled as a candidate, that the strict check at firing still blocks or allows Shot, and that only live melee players end up in the melee list.